Some button-group helpers crash when they are called before any group is registered, or after the groups are torn down, for example during scene switches or shutdown. Disabling a group that does not exist should do nothing, and the same goes for clearing or deleting when there are no groups at all.

DisableAll indexes ButtonsGroup.GroupsList[_GroupType] directly. ClearAllGroupsExceptInterface and DeleteAllGroups both iterate GroupsList without checking it. If the static dictionary is still null, or the requested group type was never registered or was already deleted, these throw a NullReferenceException or a KeyNotFoundException. That can happen during teardown or when menu code runs in a different order. I'll add early returns: DisableAll returns when GroupsList is null or lacks the key, and the two bulk methods return when GroupsList is null. An empty dictionary already loops zero times, so it needs no special case. Returning quietly fits, because "disable or clear what isn't there" has nothing to do.

Other static methods in this class probably index GroupsList the same way, so they still need a look. The related menu and UI-view code is being made tolerant of missing listeners in the same spirit. Tests should call DisableAll with an unregistered type, and call both bulk methods while GroupsList is null, and check that nothing throws. They should also check that DisableAll on a registered group still sets bEnabled to false.